When an achievement becomes cleared during play, the cleared state does not survive a restart. If the player later loses what earned it, for example by spending the coins, the achievement shows as uncleared again on the next start and its label no longer appears. A cleared achievement should stay cleared for good once it has been earned. Each kind should also still be judged only by its own counter, and a dungeon entry by its place in the list.

In `AchievementClearUpdator`, when `isClear` holds, the code sets `sData.Clear = true` and does nothing more. The flag lives only in the in-memory data held by `AchievementSaveData.Instance`. Unless something else saves later, the next start reloads the old uncleared state and evaluates the condition again. If the condition has stopped holding, the achievement looks unearned. My fix is to call `AchievementSaveData.Instance.Save()` right after setting `Clear`, so the flag is written at the moment it flips. I could save once on quit or scene exit, but that would miss a crash or a forced close, and clears are rare enough that saving each time costs little.

The first test pins down the evaluation. Enemy count 9 against a goal of 10 must stay false. Composition 5 against 5 must clear. Of the dungeon entries, only the one whose position matches the set reached-goal key should clear, even though the names differ. Coin at 101 must stay false. The second test adds 900 coins, runs frames so the achievement clears, and removes the coins again. It then restarts, forgets the save texts, and rebuilds. It expects the default three achievements, entry 1 still `Clear`, and the label active. I should probably check whether anything else reads `Clear` and expects it to be recomputed on each start.